The stream node property editor only handles the furnace bank's feed and recycle stream nodes. The yield node has design datums too, namely yields and their scaling, and there is no way to edit them. The editor should also show and edit the yield node, using the same datum grid.

Today StreamNodeProperties.SetEquipment takes a FeedNodeBase. It throws ArgumentNullException on null and then shows the name, description and design datums. The yield node is probably not a FeedNodeBase, so it can't be passed in. I'll widen the parameter to EquipmentNodeBase, which is probably the common base. That way one editor serves feed, recycle and yield nodes, and I don't have to copy the grid logic into a separate yield editor. BaseProperties seems to have its own SetEquipment with a matching signature. With the wider parameter, this one now hides it, so it has to be marked new, or I'd get a hiding warning. Hiding instead of overriding means a call through a BaseProperties reference won't reach this code. I still need to check how callers dispatch.

The body probably uses FeedNodeBase members for the datums. Those accesses need to work through EquipmentNodeBase or branch on the node type. Callers that pick the editor for a selected node also have to route yield nodes here. Tests should check that a yield node's datums appear in the grid, that feed nodes behave as before, and that null still throws.